Scripting and HMI features such as the water treatment demo, scene event scripts, scene revisions and SVG asset uploads have no end-to-end tests. Several things can regress unnoticed: running the demo twice might duplicate its device, a click script on a 3D scene might not run from the saved document, an older scene version might not be kept on save, and SVG uploads might be stored or served loosely. I want web-level tests that pin each of these, because they span several endpoints and would otherwise only be caught by hand in the UI.

The scripting test class already checks the script endpoints, including the refusal for non-administrators with the "Only administrators" message. It has nothing that drives the water treatment demo, the scene UI script runner, the revision store or asset upload over HTTP. These features all exist behind endpoints, and the WtpDemo helper already provisions the demo for an admin client and waits for a live tag. So the gap is in coverage rather than behaviour, and the work stays in this test file.

For the demo, I call WtpDemo.AdminWithDemoAsync and then wait on a live value for FT411. That proves the simulator is being polled, not just that rows exist. I then check that /api/hmi/screens lists "WTP Overview" and that /api/alarms/rules has a rule whose tag starts with LT101. The edge case that matters most is a repeat run. I post to /api/simulator/demo/wtp a second time and expect success. Then I count occurrences of "WTP PLC (demo)" in the raw /api/devices JSON with a regex. The parentheses need escaping, and exactly one match pins that provisioning does not duplicate the device. Matching on raw text is cruder than walking the array, but it avoids assuming the device object's shape.

For scenes, I save a scene through PUT /api/scada3d/scenes. Its JSON gives the object "tank" a click handler whose script calls scene.flyTo('tank') and ui.notify with a string built from tags.read('LT101') > 0. The point is that the run endpoint executes the script taken from the stored document, addressed by docType, docId, elementId, trigger and actionIndex. The client does not send the script text. I wait for LT101 to go live first, because otherwise the comparison could honestly be false and the expected text would be wrong. I compare the returned actions as "type:target:value" strings against "scene:flyTo:tank" and "notify:info:LT101 true". That pins the order, the default "info" level for notify, and the target encoding all together.

For revisions, I save the same scene id again under the name "Plant 3D v2" and read /api/revisions/scene/{id}. I expect exactly one entry, named "Plant 3D". Using Single asserts both that the earlier version was kept and that the first save created no revision of its own. If the store turns out to snapshot on create as well, this is the assertion that would tell me.

For SVG assets, I post multipart form data with a name field and an icon.svg file to /api/assets. A plain rect should be accepted. Fetching it back by id should give media type image/svg+xml and an X-Content-Type-Options header of nosniff, so a browser treats it as an image rather than guessing. A second upload with an onclick attribute should fail, with a message containing "event-handler". I match on that fragment instead of the full text so that rewording the message does not break the test, while the reason for the refusal stays pinned. This test needs no demo, so it uses web.AdminAsync directly.

Each test gets its admin client from the shared fixture. Since the demo may already exist from another test, checking that it stays idempotent is necessary, not optional.